In the player behaviour script's open-something sequence, the local variable holding the "opencupboard" animation state is called bedAnim. That name is misleading: it suggests the bed animation is being driven, which makes this block confusing to read and easy to mix up with the bed-related logic. The variable should have a name that matches the cupboard animation, and behaviour must not change at all.

When goingToOpenSomething is set, the block fetches the "opencupboard" AnimationState from playerOPC.cg's Animation component. It stores that state in a local named bedAnim, probably left over from similar bed code. The block then uses it in several places. It computes af and sf from length, time and clip.frameRate. It sets speed to 1 once the player is within 2 units of goingToOpenSomethingPos in phase 0, and again in phase 3 and later. It sets speed to 0 once sf reaches 38, where the sequence resets the phase to 0 and clears goingToOpenSomething. Nothing is wrong with the logic. Only the name misstates what it refers to.

I'll rename the local to cupboardAnim and update every use inside this block: the two frame calculations and the three speed assignments. It is a local, so nothing outside the block can reference it, and no other file needs changing. I'll leave the animation key, the distance threshold, the frame-38 check and the Debug.Log text untouched, so the rename stays purely cosmetic. I should still check that no other local named cupboardAnim exists in the same scope, which would cause a compile conflict. The key check is that the project still compiles. Beyond that, a quick run of the cupboard-opening sequence should show the animation plays and stops at the same frame as before.